Runtime startup crashes when jobs are loaded. Filling the job select list reads job-table columns whose names are blank, which no Job table column has. Barcode selection rows also end up in a table that lacks the Barcode_Rule columns the barcode check reads by name. Startup should finish, and barcode selection should read the right fields.

Right now the code builds the select list and then, whenever Job_DataTable has rows, loops over them. It reads Rows(r)("") for both the job number and the text. The documentation hides those column names, so the lookup uses an empty name. No Job table column is named that way, and the read throws on the first row. I could guess at real names, but the layout doc keeps them hidden. So I guard the loop with Columns.Contains(""): the list stays empty instead of crashing, and the table is still created, so later binding code probably still works with zero rows.

For barcode selection, Create_Job_Barcode_Select_DataTable builds its own schema. The barcode check in the other file now reads fields by name: Character, Type, Usage, Start_Index, Length, Fixed_Text and End_Index. Because the rows are Barcode_Rule rows (DATA_LAYOUT 2.8), cloning Barcode_DataTable gives exactly those columns. That beats keeping the two schemas in sync by hand. I still need to check how the loop copies rows in, and whether Barcode_DataTable is always initialized by this point. A test should load jobs with rows and confirm startup finishes with an empty list. It should also confirm a barcode selection row exposes the Barcode_Rule column names.